The properties form no longer compiles against the reworked viewer code. Spotlight refreshing now takes the previously active part and the newly active part, so the form's parameterless spotlight refresh call no longer fits. Several of its using directives also point at namespaces it does not need. Changing the overrules mode into or out of Disable must still refresh the whole spotlight, as it does today. The form should build cleanly without changing that behaviour.

In the overrules-mode setter, the form calls CadService.SpotLightUpdate() with no arguments. It does this only when the old mode or the new mode is OverrulesModes.Disable. Switching between two active modes is left to UpdateCadServiceLinLum. Part activation now calls cadService.SpotLightUpdate(oldPrt, prt), so the method takes an old part and a new part. My call has no part transition to describe, because it is a mode switch. I will pass null for both, which should mean "no specific part change, refresh everything". I should check that SpotLightUpdate treats two nulls as a full refresh and does not dereference either argument. If it doesn't, the Disable switch would either throw or skip the refresh. I prefer this to adding a separate parameterless overload, because callers then keep a single entry point.

While I'm in the file, I'll drop the using directives it no longer relies on. These are WelveDex.ViewerPlugin, the static import of WelveDex.Constants.Strings, WelveDex.MyExtension, the Commands.Other, Commands.File and Commands.Viewer namespaces, Controllers, Enums and Exceptions. Some of them probably no longer resolve after the wider reorganisation. I need to confirm that nothing else in the file still uses a type from those namespaces. A test should switch the mode into Disable and back out and confirm that the spotlight refresh runs each time. It should also confirm that a switch between two non-Disable modes does not trigger the full refresh.